The storage layer's partial BaseImplementationStorage class does not build against the current domain API. Some members are declared more than once across its partial parts, and some code still uses analytics event-kind and empty-args members in forms the domain no longer offers. The storage project should compile again, with each member defined once and event kinds persisted by their current name. Until then nothing that depends on storage can build or ship.

In this part of the class, two spots use stale domain API. Saving handling-event history reads the event kind through `EventKind.InternalName`, and rebuilding history falls back to `new EmptyAnalyticsEventArgs(timeStamp)` when no args were stored. The kind should probably be read as `EventKind.Name`, matching the trigger creation and update code elsewhere. `EmptyAnalyticsEventArgs` apparently now takes no arguments, so the fallback drops the timestamp. The history's own timestamp is still passed separately to the `HandlingEventHistory` constructor, so nothing is lost there. Separately, the explicit `ServerAdded` event that forwards to `NvrServerAdded` is, per its comment, a repeat of an NVR `ServerAdded` declared in another partial part, and the duplicate breaks compilation.

I could delete the duplicate outright. I would rather fence it in `#if STORAGE_REPEATS`, as I am doing with the other repeated members such as `TryUpdateTriggerAsync`, `TryUpdateRolePropertiesAsync` and `CheckAddressAsync`. That keeps the copies readable for later reconciliation without them being compiled. The fenced-off copy must stay inside the region so the `#endregion` still pairs. I still need to check that the surviving `ServerAdded` has the same forwarding behaviour. Otherwise, subscribers through the generic interface could stop receiving NVR additions.

A test should pin down two things. Handling-event history written with `EventKind.Name` must read back into an equal `AnalyticsEventKind`. A history row saved without args must come back with an `EmptyAnalyticsEventArgs`.